Value-type checks in the expression code use bare numbers such as 12 for the number/currency types, 80 for date/datetime, and 2 for text. Readers have to guess what these mean, and comments have grown up just to explain them. The checks should read by type name, with the same behaviour as now.

The temporal consecutive-days constructor requires the value expression to be BOOLEAN. It checks days and minDays by masking their GetValueType() with 12 and rejects them when the result is zero. The comment has to spell out "under the mask 12" because the literal says nothing by itself. The same literal 12 is spread through the numeric, power, substring, MakeDate and interval-condition checks, and the true-value setter. The literal 80 is used for dates and a comparison with 2 for text. Because of that, one meaning is duplicated in many places with nothing tying them together.

I'll use named HaleyType members: NUMBER_OR_CURRENCY for the numeric mask, DATE_OR_DATETIME for dates, and TEXT. That is better than a private constant in each class, because every check then shares one definition. Each named value has to be exactly the old literal, or accepted types change quietly. This matters most for the GetValueType() overrides that return the masked bits. The now-redundant "mask 12" comments get shortened. Tests should confirm that number and currency expressions still pass for days and minDays, and that text or date expressions still throw.